The serializer for the NPC shop and tower reward messages (GM_NpcShop_SellObjectPack, GM_NpcShopObjectList, GM_NpcShopReturn, GM_nTowerAllReward and their neighbours) fails to build. Every integer field header names a varint member of the ProtoBuf WireType enum that the protobuf library this project references probably does not define, and the sibling serializers for gang, payment and rob-goods messages fail the same way. The code should compile against the library already in use. The bytes on the wire must not change: same tags, same field order, same always-written fields, so that existing clients and servers still read these messages.

Each Write method here handles every int and long field the same way. It reads the value into a local, writes a field header with the field number and wire type, then calls WriteInt32 or WriteInt64. In GM_NpcShopReturn, a null name is the one field that gets left out. The wire type argument is given as global::ProtoBuf.WireType.Varint. The comments state the intended encoding: field 1 as a varint gets the tag byte 0x08, and a negative int32 is sign-extended to ten bytes. So the intent is right, and only the enum member name is the problem.

The build error is a naming mismatch with the library version. Older protobuf-net releases probably spell this member Variant, and only later ones call it Varint. The other serializers in the project use the same spelling and break the same way, so this is a project-wide mismatch against the referenced ProtoBuf assembly, not a mistake in one message. I will still check that assembly to make sure it exposes Variant and not some third name.

I could fix this in three ways. Upgrading the library to get Varint would touch the whole project's serialization surface, including reader APIs and TypeModel behaviour, just to fix a spelling, so I'm not doing that here. Casting (WireType)0 would compile, but it hides what the header means and depends on the numeric value. An alias isn't possible, because the enum belongs to the library. Renaming to WireType.Variant at each call site keeps the code readable and matches what the library offers. This file and the other serializers need the same rename, and I need to search the rest of the project for any remaining Varint uses, including reader-side checks against the wire type.

The encoding shouldn't move. Variant is wire type 0 in the library, so every tag byte stays (field << 3) | 0. gmid still goes through WriteInt64, and the int fields go through WriteInt32. Fields are still written even when zero, since these methods have no default check, unlike the payment serializer that skips zero serverid or accountid. Unknown fields still go last through AppendExtensionData. I'll leave the comments alone. "Varint" in them names the protobuf encoding, not the enum member, and the byte counts they give stay true.

Edge cases carry through unchanged. Negative values still cost ten bytes plus the tag. A null or empty objectlist in GM_NpcShopObjectListPack, or m_datas in GM_nTowerAllReward, still writes nothing for field 2. The ThrowUnexpectedSubtype guards are untouched. The rename must cover every header in every message, though. One missed spot leaves the build broken, and I'd rather the compiler catch that than find it at runtime.

A test should pin down the exact bytes, not just a round trip. For GM_NpcShopOLRequest with npcid 1 and shoptype 0, the output should start with 0x08 0x01 and then 0x10 0x00, since zero is written. A GM_NpcShopReturn with a negative num should show the ten-byte varint after the field-3 tag. The message before GM_NpcShop_SellObjectPack, with a large gmid, should round-trip through the reader's ReadInt64 for field 3. A message with unknown fields should keep them after the known ones. Comparing these against bytes captured from the current wire format would confirm the rename changes nothing a peer can see.